When nothing has ever been saved, the head photo panel treats every head photo as in use. As a result, the skin button shows "head1" instead of keeping the menu's default picture. A fresh install should start with no head photo in use, so the default picture stays.

In HeadPhotoPanel, each child's state is read from PlayerPrefs, keyed by its Image sprite name. The switch maps 0 to HeadPhotoState.Using. A key that was never written reads as 0 by default, so on a clean install every photo loads as Using. The skin button then picks up the first one, "head1", rather than leaving "head_default". The cause is the implicit default, not the switch itself. Supplying 1 as the default to GetInt, which the updated comment says maps to Unuse, fixes it where the value is read. It does not touch saved data, and it avoids rewriting the case values or seeding every key on first launch. A saved 0 still loads as Using.

I'm also updating the comment so it states the new default. The test should pin that with nothing saved, opening the panel via SkinBtn leaves the skin button showing "head_default". The existing clicks on HeadPhoto3 and the locked HeadPhoto4 should keep working.